Four private methods each look up the renewal years for one average unit price code (301 for water supply pipes, 402 and 403 for sewer pipes by pipe type and by diameter, 201 for bridges). They repeat the same lookup for the survey year, the same empty-result check and the same read of the NENSU value. Any fix to the rule that an unregistered code yields 0 has to be made four times, and the copies can drift apart. I want this logic to live in one place. Each caller must behave exactly as it does today.

Today GetJyosuidoKoshinNensu, GetGesuidoKansyuKoshinNensu, GetGesuidoKankeiKoshinNensu and GetBridgeKoshinNensu each call GetHeikinTankaData(chosaNendo, code) with a hard-coded code string. Each returns 0 when the dataset is null or _M04_HEIKIN_TANKA has no rows. Otherwise it returns NullToNumber of the first row's NENSU column. The code string is the only thing that differs between them. The "returns 0 when not registered" rule is also written into each summary comment.

I'll add a private helper that takes the average unit price code and holds the lookup, the null and empty check, and the NENSU read. The four methods shrink to one-line calls passing "301", "402", "403" and "201". I keep them instead of making callers pass the code string, for two reasons. Their names say which asset each year count belongs to, and the places that call them don't need to change. The "0 if not registered" note moves to the helper's summary, and each wrapper's comment keeps only which code it reads. I'm not making the survey year a parameter. Every existing copy uses the chosaNendo field, and adding a parameter would widen the change for no current caller.

The edge cases must stay exactly as they are. A null dataset and a dataset with zero rows both return 0. A row whose NENSU is null still goes through NullToNumber, so whatever that does with nulls carries over. The bridge method's remaining body probably already has the same check and return, so it can become the helper's body with the code turned into the parameter. I need to confirm that when I edit it. Only the first row is read, as before. If a code had several rows for one year, that would still hide it, but that behavior isn't mine to change here.

Nothing outside these methods should need to change, since all of them are private and keep their signatures. A test should pin down, for each of the four codes, that a registered NENSU comes back unchanged and that a missing code gives 0. That way a typo in a code literal, or a slip in the shared check, shows up at once.